The agent service no longer builds against the updated file-system contracts. The collision option that used to be named DoNothing is now called Skip. Both places that translate an incoming "do nothing" overwrite behavior into a collision policy have to produce the renamed value, so that requests asking to leave existing files untouched keep working as before.

Two switch expressions convert an overwriteBehavior into an OnCollision value. The IsOverwrite case gives Overwrite and the IsFail case gives Fail. The IsDoNothing case still gives OnCollision.DoNothing, and any other value throws ArgumentOutOfRangeException. The contract's enum probably now calls that member Skip, so both mappings have to return OnCollision.Skip. The incoming flag keeps its name, IsDoNothing, because the RPC-side shape does not change. I am not adding a compatibility alias, since the mapping is the only place that depends on the name.

The file also pulls in names from Morph.FSContracts. One of those namespaces probably now exposes a type called File, which would clash with System.IO.File. I'm adding an alias that pins File to System.IO.File so the existing file calls keep resolving as they did. I still need to check the rest of the solution for other uses of DoNothing. A test should confirm that the do-nothing behavior maps to Skip in both call paths, and that unknown behaviors still throw.